Career setup no longer compiles against the record that describes what a run starts from. That record now names its trailing parameters differently. The setup should still pass the carried items, the deck's collection entries and the trainer slots, so a run and its save keep them.

The call in CareerSetup passes its last three arguments by name: items, deckEntries and trainerSlots. The start record's positional parameters are now Items, DeckEntries and Slots. C# matches named arguments to parameter names exactly and is case-sensitive, so the call fails to build. I could reorder the arguments and pass them by position. But the record has many optional parameters before these three, and keeping them named guards against a silent slot mix-up. So I only rename the three names to match.

The values stay exactly as they are. Items is null for an empty collection and otherwise keeps only positive counts. DeckEntries is null for an empty deck, and a borrowed friend or a missing species maps to 0. Slots is 0 when content is null or there is no standing. Other callers that build the record with the old names probably need the same fix. A test should build a career from a collection with a zero-count item and a borrowed deck card. It should check that Items drops that item, that the borrowed card's entry is 0, and that Slots matches TrainerRank's standing.